Relative links without a fragment come out wrong in the converted text. A link such as "p.html" on a page deep in a site is turned into "/p.html", so it points at the site root instead of the page's own folder, and any <base href> on the page is ignored. Such links should resolve against the page's address, or its base when it has one. Two smaller faults should go too. The check for a heading followed by a link or emphasis can misfire when the internal markers contain pattern characters. Stray "<--" and "-->" in text can be taken for comment delimiters.

In the link branch, an href with a "#" gets special handling. A bare fragment is kept only when dictLabel knows it, "/path#x" is rooted at BaseDomain, and "path#x" is left alone. Every other href that does not start with "/" gets a "/" put in front of it. That prefix is the bug. It turns a document-relative link into a root-relative one before anything can resolve it properly. The new conversion path already sets BaseUri from the page Url and lets SetBase replace it from <base href>, so the right move is to drop the prefix and leave the href relative. It will probably be resolved later against BaseUri, but I still need to check that the later resolution handles hrefs starting with "./" and "../" as well as plain names. Hrefs that already start with "/" and the fragment cases keep their current handling. The comment above the branch has to say relative links are resolved later, not given a slash. The page=N match that follows now sees the unprefixed href, and since that is a plain search it should not care.

The heading test builds a pattern straight from HDREND, EMPHASIS2, ANCHOREND and SINGLECRLF. If any of those markers holds a pattern metacharacter, the match is wrong or the pattern cannot be built. Wrapping each piece in ESC is the minimal fix. Inside the character class, ESC(EMPHASIS2 + ANCHOREND) still gives a set of single characters, so the class keeps its meaning.

I also add EvalDelTag as a match evaluator. When the TAG group starts with "/" it gives "--&gt;", otherwise "&lt;--", so literal arrows in text survive comment stripping. Its caller and the pattern that feeds it still need wiring and a check. Tests should pin down three things: "p.html" resolving against a nested page URL and against a <base href>, the heading-then-link line break still firing, and text containing "-->" coming through intact.